Under Mono, the test suite that drives the server and client forms is unreliable. A screen's call to the server sometimes waits out its whole timeout even though the server answered at once, and the screen then treats the answer as an empty queue, so tests fail at random. Also, when the run ends, unloading the tests' domain sometimes crashes with SIGSEGV or hangs forever. The forms' thread is still in its message loop and the status thread is still ticking at that point. Test runs need to be repeatable and need to finish cleanly.

Right now the fixture's constructor starts a background STA thread. It creates a client Form, forces its handle and then sits in Application.Run, and every form is created and driven on that thread. A second background thread loops forever, sleeping 300 ms and calling MediaCenterStatustimerTick on main by reflection, in place of the form's timer, which is turned off. Neither thread is kept in a field. Dispose only unregisters the remoting channel and deletes the folder. So when the tests' domain unloads, Mono has to abort a thread that is still inside a WinForms message loop with live forms, plus a thread that may be in the middle of a tick. That is probably why the unload sometimes crashes or never returns.

The timeout problem has a different cause. When the thread creates its first control, WinForms installs its synchronization context there. With Mono's context, a Begin…/End… pair that a screen starts and finishes on that thread sometimes blocks on End until the timeout, even though the reply came at once. I can't change the screens, so I will stop the context from being installed: set WindowsFormsSynchronizationContext.AutoInstall to false on the UI thread before the first Form is constructed. It has to come first, because once the handle exists the context is already in place. I'll expand the comment to explain why.

For shutdown I will keep both threads in fields. A volatile closing flag replaces while(true), so Dispose can set it and Join the status thread before touching any forms, which means no tick runs against forms that are being disposed. Then, through the existing Ui helper, I dispose every open form together with main and client on their own thread, and call Application.ExitThread in a finally so the loop ends even if a Dispose throws. After that I Join the UI thread, and only then unregister the channel and delete the folder. Application.OpenForms changes as forms are disposed, so I'll copy it with ToArray first. main or client might also be in OpenForms already, but disposing a form twice should do no harm. Shutdown now waits up to one 300 ms sleep plus the tick that follows it.

To check it, the suite should run many times in a row under Mono. The screen calls must not stall on answers the server already sent, and the run must end without a SIGSEGV or a hang when the domain unloads.